Several identifiers in the save-data and IAP code are misspelled: a penalty hint constant, the update-history property, and the method that records an update in history. They make the code harder to read and search. They should be spelled correctly everywhere they are used, with behaviour unchanged.

In SaveData, the constant holding the penalty hint count is named HintCountOfPenaly. The private list property over the update history is UpdatInfoHistory. The public method that appends the current bundle version and saves is AddUpdateHitory. None of these is wrong at runtime, but grepping for "Penalty" or "History" misses the constant and the method, and they read badly next to AddPenaltyBonus and HasUpdateHistory. I want to rename them to HintCountOfPenalty, UpdateInfoHistory and AddUpdateHistory. I'm renaming rather than adding correctly named aliases, because aliases would leave two names for the same thing.

Only AddUpdateHistory is public, so every caller has to change with it. UpdateInfoManager calls it in two places, on the up-to-date path and before AddPenaltyBonus. I'll also fix the nearby IAPInitializer misspellings while I'm at it. EnebleErrorDialog is public static, so any outside reference to it needs checking. The itemelementToBuy local and parameter become itemElementToBuy. The values and logic stay the same, so no new test is needed; a successful compile is the check that no reference was missed.